When a sub-question of a composite question, such as a reading passage, is on show, the tip (杀手锏) button pops up the parent question's skill instead of the sub-question's own. Clicking it should show the tip, and use the display type, of whichever question is actually shown.

Separately, when the result panel resets, only the answer label's colour goes back to black. The analysis and tip labels keep any colour they had from an earlier question, so all three should be reset.

In btnKill_Click, both the Skill string and the ShowType switch read nowmodel. That is the parent even when isshhowingcomplex is set and nowsubmodel is the question the user is looking at. So the popup shows the parent's text, and may set State for the wrong type. I will choose the model once, as nowsubmodel when isshhowingcomplex is true and nowmodel otherwise, and drive both Skill and ShowType from it. Patching only the Skill read would leave the display type mismatched. The same handler probably also exists in a sibling view, which needs the identical fix.

The reset method sets Tag and Image on lblDA, lblJie and lblJQ, but sets ForeColor only on lblDA. A highlighted lblJie or lblJQ would carry its colour over to the next question. I will chain the ForeColor assignment across all three labels.

A test should open a reading passage, select a sub-question and click btnKill. It should then assert that the FormShowSkill text equals that sub-question's own skill.